Combining influence maps forces every caller to pass a weighting factor, even when it just wants a plain element-wise add or multiply. Callers should be able to leave the factor out and get an unweighted combine, which makes common call sites shorter and clearer.

Right now Add and Multiply on InfluenceMap both require an explicit float factor. Per the doc comment, Add accumulates this plus the other map times factor, so 2 + 3 * 0.5 gives 3.5. Both methods loop over values.Length, so the other map must be at least as long. Most call sites probably want a straight combine and have to write 1f each time. That literal is noise and invites typos like 0f. The smallest fix is to give factor a default of 1f on both methods. I prefer that to adding separate parameterless overloads: one signature is enough, and existing callers that pass a factor keep compiling unchanged.

For Add, 1f clearly means "add as is". For Multiply I still need to look at how factor is applied in the loop body and confirm that 1f is the neutral value there too. If it isn't, the default would quietly change results for callers that omit it. The length precondition stays the same.

Elsewhere, similar defaults such as GetFloat's context and Color's alpha are going in alongside this. That work doesn't affect this file.

A test should pin down that Add(map) equals Add(map, 1f) and Multiply(map) equals Multiply(map, 1f) on the same inputs. It should also check that an explicit factor still gives the documented 3.5 example.